When cipher.bin is missing, the settings dialog shows ******** in the programmer-count box, and saving the settings does not leave the main form's download-count label right. Saving should still succeed, and label_DownloadCnt should show the stored count (无限次 in this setup).

The save handler calls UILabelText on every save, and it passes textBox_programmer_count.Text. Without cipher.bin that box holds the ******** placeholder, not a number. So the label gets fed the mask text. Inside UILabelText this probably either breaks the save or writes nonsense into label_DownloadCnt. The handler already has the real stored count in num, so I'll pass num.ToString() and update the comment to say why. I could make the box show the real value or skip the label update when the file is missing, but the comment says UILabelText is called unconditionally, and num is the value actually being kept. Using it is the smallest fix.

The test deletes cipher.bin under Harness.Dir after start, then opens settings and saves. It closes the dialog in a finally block so a failure can't leave it open. It asserts three things: the "|cipher.bin文件缺失！" notice appeared, "|保存成功" appeared, and label_DownloadCnt reads 无限次.